The parameter type identifiers are named inconsistently. Some follow .NET types (Guid, Double, XmlDocument, DateTimeOffset), some are abbreviations (Bin, VarBin, Bit, VarString), and each database layer uses its own mix. Code that maps column types, builds declarations or escapes values is hard to read and easy to get wrong. I want one vocabulary based on SQL type names, so that callers write ParameterTypeId.Boolean, Binary, VarBinary, Float, UniqueIdentifier, VarChar, XML and DateTimeWithOffset everywhere. The SQL types produced, and the handling of defaults, must stay exactly as they are now.

In this SQL Server layer, ParameterTypeId is used in several places. A support check lists every accepted identifier. Value inference maps a Guid to Guid and a bool to Bit. There is a mapping to SqlDbType, a builder for declaration strings that appends a size or "(MAX)", and a parser from database type names such as "bit", "uniqueidentifier", "varbinary", "datetimeoffset" and "xml". Two default-value normalisers branch on Guid and Bit. All of them refer to the old member names.

The problem is the naming, not the behaviour. The identifiers mix CLR names with shortened SQL names. Other layers use yet more variants: the PostgreSQL mapper has Int64, Byte, WideString, Memo and TimeStamp, and the escaping helpers use suffixed names like IntegerParameter and GuidParameter. Everyone is moving to one SQL-flavoured set: Boolean, Binary, VarBinary, Float, UniqueIdentifier, VarChar, NVarChar, BigInt, Int, TinyInt, XML and DateTimeWithOffset. So my job in this file is a mechanical rename, and every target SqlDbType has to stay the same.

I considered keeping the old names as obsolete aliases next to the new ones. That would let outside callers migrate slowly. But aliases with equal values behave like duplicate labels inside a switch, so they would not remove the clutter. Since the other layers are switching in the same change, a clean rename is simpler. The cost is a breaking change for callers outside this project, and that needs to be stated.

The main edge case is merging. Double and Float both become Float, and VarString and VarChar both become VarChar. After the rename, several switches here name the same case twice. The SqlDbType mapping now lists Float twice. The declaration builder now lists VarChar twice in its sized or MAX branch. The support check already had Float and VarChar and gains a second of each. The C# compiler rejects repeated case labels, so each of these switches needs a look before this builds.

There is also a behaviour question hidden in the VarChar merge. Before, VarString fell into the branch that returns SqlDbType.NVarChar. I need to check which branch plain VarChar uses in that switch, because folding the two may change the SqlDbType a former VarString value produces. Some things stay as they are: "binary" still parses to VarSql, "sysname" still gives VarChar, and the final fallback still goes through EnumDescriptionHelper.Parse. If any enum member carries a description string that matches a database type name, renaming it may affect that fallback, so the enum's attributes need checking as well.

Tests should pin down the following. Each SQL type name ("bit", "uniqueidentifier", "varbinary", "datetimeoffset", "xml") parses to the new member. Each new member maps to the same SqlDbType as before: Boolean to Bit, UniqueIdentifier to UniqueIdentifier, Binary and VarBinary to VarBinary, XML to Xml, DateTimeWithOffset to DateTimeOffset. Inferring a type from a Guid and from a bool gives UniqueIdentifier and Boolean. VarBinary declarations still choose between a size and "(MAX)" using the existing size limit. The default-value normalisers keep their rules for UniqueIdentifier and Boolean: the uniqueidentifier convert handling, and the truthy checks for "1", y, t and on. Finally, a build of the whole solution will show any caller still using the old names.